Finished and failed loaders stay in the LoaderManager's loaders list, so it keeps growing. Calling load with an id that has no registered resource also goes wrong instead of failing cleanly. Finished or failed loaders should leave the list, and an unknown id should be reported and return nothing.

Today the completion handler disposes each finished loader but never takes it out of loaders. So after a queue of four loads finishes, the test sees started + 4 entries. The error path has the same gap. Also, inside the try, the complete and error callers are only cleared after the complete callback returns. An exception in a user callback is silently swallowed and skips that cleanup. load passes whatever getInfoById returns straight to loadInfo, even null for an unregistered id.

I'll move the callback clearing and a loaders.Remove(loader) into the finally block, so they run whether or not the callback throws. I'll log the caught exception rather than drop it, and add the same Remove to the error handler. In load, a null info should log an error and return null. The tests should pin that loaders.Count falls back to started after the four loads finish, and that load on an unregistered id returns null.